Choosing Exit while the zoom preview is open misbehaves: the preview's closing still hands the video back to the main window, which has already closed. Exit should close both windows cleanly, bring up no fresh main window, and still save the settings.

Today Form14_FormClosing always stops and releases the camera and reconnects it to the main picture box. It reads Form1.ComboBox_FrameSize through the default instance. On exit the main window is probably disposed by then, so touching Form1 likely builds a new main window and reattaches the camera to it. That may also get in the way of the settings being saved. Checking Form1.IsDisposed inside the handler would not help, because going through the default instance is what recreates it. So I return early when e.CloseReason is CloseReason.ApplicationExitCall, which the exit path probably triggers through Application.Exit. I still need to confirm that. A normal user close of the preview keeps its hand-back, and I update the summary comment to say so.

The test opens the preview and clicks ExitToolStripMenuItem. It then asserts that main and preview are both disposed and that SkyEye.Forms().m_Form1 is still the same main instance, meaning no new one was made. Last, it reloads My.Settings and expects camNameIndex to equal 1, which pins down that the settings were really saved.